The 501 remarks record parser builds its result in two near-identical ways depending on whether the author digit is present. The duplication makes the parser harder to read and keep in sync. It should build the record in one place, with parsing results unchanged.

Right now, after the regex match, the parser picks between two object initializers for Remarks501. Both set Remark from the Notice group. Only the second sets AuthorCode, by casting int.Parse of the AuthorCode group to RecordAuthor with no range check. Any new field would have to be added twice. I want a single initializer where AuthorCode takes a conditional value: default(RecordAuthor) when the group is empty, otherwise the cast as before. I also need to reword the comment from "unset" to "at its default".

This is equivalent only if Remarks501 leaves AuthorCode at the enum's default when it is not assigned. I still need to check whether the class gives that property an initializer or constructor value. If it does, assigning default explicitly would change the result for an empty digit. Tests should cover an empty author digit (AuthorCode equals the previous value), a present digit, and the Remark text in both cases.